The point table only gains rows once, when the form loads, based on the point count held then. If the user types a new number of points, or a device read brings back a larger count, the table keeps its old size. It should grow to the requested count, keeping any rows that already exist, so every point can be viewed and edited.

Today Form1_Load does its other combo setup and then runs a loop up to Globals.PointListConfig[1]. The loop appends a default row of ten values only for an index the table does not have yet. Existing rows keep their cells and are renumbered from 1. Rows past the count are never removed, and a count of zero or less does nothing. Because that logic sits inside the load handler and reads the global directly, nothing else can reuse it. A TextChanged handler on TbNumberOfPoint, or the read-complete path, has no way to grow the table to a different number.

I'll move the loop into a private method that takes the target count as a parameter and call it from load with PointListConfig[1]. That keeps load working as it does now. It is better than writing to PointListConfig[1] and re-running load, which would also reset every combo box. The grow-only behaviour stays, so typing a smaller count keeps the rows the user has already edited. A test should set the count to 3, edit a row, drop to 1, then go to 4. It should then check that there are four rows, that row 2 holds the default values, and that the edited cell survives. Callers should cap the count at the maximum number of points.